In the server console's recent-clients list, every dated client that is not listed by exact address is marked "przez podsieć/zakres", even when no subnet, range or LocalSubnet entry covers it. Clients that are not covered should show "nie", so admins can see who is really allowed.

Right now the loop over the list items marks only rows that have a last-analysis date. An exact, case-insensitive match against `current` gives "tak", and every other dated row gets "przez podsieć/zakres". The label therefore assumes coverage without checking for it. A client that is simply not on the allow list looks as if a subnet admits it.

I'll add a helper on `Server`, `Covers(entry, ip)`. It normalizes the entry through `AllowList.Normalize` and handles three forms: CIDR by masking, an "od-do" range by comparing numeric IPv4 values, and LocalSubnet by checking this machine's interface addresses and masks. The row then reads "tak", the subnet/range label only when some entry covers it, and otherwise "nie". Non-IPv4 input returns false. A /0 prefix needs care with the shift, which is why I go through ulong. Tests should check that an address inside a /24 and inside a range is covered, and that an outside address is covered by neither.